Printed reports come out wrong in a few ways. On Mono, label text drawn into its rectangle can be missing from the printout. Labels aligned to the vertical middle print far too low. After all report forms are closed, the form still recorded as current stays set to a closed form. I want the text to print reliably, centred labels placed correctly, and no stale current form left behind.

When frmReport prints, it walks the labels and converts client coordinates to page coordinates through the frmPlaceTL marker. It then draws each label's text into a rectangle using StrFormat, which is created with default flags. Mono's printer graphics appear to drop text clipped to a layout rectangle, so I set StringFormatFlags.NoClip on StrFormat. That keeps the rectangle, which still drives wrapping and alignment, and only stops the clipping. The vertical offset for the Middle alignments is computed as lbl.Height - LabHeight / 2. Because of operator precedence, only LabHeight is halved, so centred text lands near the bottom or below it. Bracketing the subtraction before halving fixes this. The result is assigned to the Short DeltaY, so VB rounds it, which is fine for one pixel.

In the loop that closes the report forms, each frm is set to Nothing, but CurrentForm keeps pointing at a disposed form. Later code would then act on it. I clear CurrentForm after the loop. To test this, print a MiddleCenter label and check that it is centred. Check on Mono that the text appears. After closing all forms, check that CurrentForm is Nothing.